Two problems in the main menu. When a player owns a car, its smart stat does not carry over to the owned copy, while the other stats do. The "not enough parts" prompts also have the engine and suspension messages swapped. The owned car should keep all its stats, and each button should name the right part.

In MainMenuUICtrl, the code that fills hasCar from car copies hp, mana, power, speed and turto, then sets star to 0, but it never copies smart. So the owned car probably gets the default value for smart and shows or uses the wrong stat. The fix is to copy smart next to the other fields. I still need to check whether other places build an owned car or save and load one, and whether they also drop smart. A test should create a car with a non-default smart, add it to the player, and check that hasCar.smart matches.

In the missing-part switch, case 1 calls DataRecorder.OnEngineClick but its prompt talks about suspension (悬挂). Case 2 calls OnHangerClick but its prompt talks about the engine (引擎). I'll swap the two strings so each message matches its analytics call. Both still open the search UI.